On the client form, the catalog drop-downs do not bind to the data they are given. This affects identification type, client type, ID3 type, state, regime, responsibilities, economic activity, city and municipality. The member names the form asks for do not match the fields of the lists it receives. The lists show the wrong text, the selected value is not a usable code, and the state → city → municipality cascade cannot work. We are also getting the app to run under Mono as well as .NET, and this kind of mismatch matters there. Every combo should show the description and return the code.

In its load code, each catalog combo gets a ValueMember and DisplayMember, and then its DataSource. The geo and CatalogColumns combos ask for "Value" and "Text". The two FiscalCatalog combos ask for "codigo" and "descrip". cbResponsabilidades and cbActEconomica also set DropDownColumns to "Text". The cascade handlers do the same for cbCiudad and cbMunicipio. They pass CInt(cbEstados.SelectedValue) or CInt(cbCiudad.SelectedValue) into GeoDataAccess.

As I read the sources, those names are not what the lists expose. The GeoDataAccess and CatalogColumns lists appear to carry "cod" and "descrip". The FiscalCatalog lists appear to carry "i" and "s". I still need to confirm this against each getter. When the member names don't resolve, the combo falls back to showing the item itself, and SelectedValue becomes the whole item rather than a code. The CInt calls in the cascade then fail or send garbage. A hidden width 0 on grid columns is the kind of thing .NET tolerates and Mono rejects, and a bad binding member may be the same. So I would rather the names be exactly right than count on framework leniency.

I could reshape the data sources to expose Value/Text, but other screens probably consume those getters with their current field names. So I'll change only the form to ask for what the sources actually provide: "cod"/"descrip" for geo and CatalogColumns, and "i"/"s" for FiscalCatalog. DropDownColumns on the two multi-column combos must move to "descrip" as well, or their drop-down grids will look for a missing column. The ValueMember/DisplayMember-before-DataSource order stays as it is. I should grep for other forms that bind the same getters with the old names, since they likely share the problem.

One edge case: SelectedIndexChanged fires while DataSource is being assigned. Once ValueMember is correct, cbEstados.SelectedValue is the code at that point, and the city load receives an integer. If a state has no cities, SelectedValue is Nothing and CInt yields 0, which should just return an empty municipality list. That is worth checking.

A test should open the form and check, for each combo, that the visible text is the description and SelectedValue is the code. It should then pick a state and confirm the city and municipality lists follow, on both .NET and Mono.